In the miscellaneous settings, the checkbox bound to dontShowResultMessage is labelled "Show result dialog.", which is the opposite of what ticking it does. It should read "Don't show result dialog." The settings pages should also size themselves to their contents so nothing gets clipped.

The checkbox chkDontShowResultMessage is named for, and probably bound to, the dontShowResultMessage setting, so ticking it suppresses the result dialog. Its text says "Show result dialog.", so a user who ticks it expecting the dialog gets the reverse. I'll fix the text rather than invert the setting's meaning, because the field name, any stored settings files and the test helper that sets dontShowResultMessage to true all already assume the negative sense. The English language file probably carries the same string for translation, and that still needs a look, along with the other languages.

The new text is longer, and the fixed Size of 115 wide for the checkbox may no longer fit. Whether the checkbox itself autosizes still needs checking. Separately, I'm setting AutoSize on MiscellaneousSettingsControl. I'm doing the same on the import, border and export settings controls, so hosts grow to fit translated text. A test should check the checkbox text after English translation and that ticking it suppresses the dialog.